The in-app purchase and phone registration code in our Utilities client class is hard to read. Locals carry numbered names such as msg1, msg2, bytes1 and bytes2. Some locals only copy a parameter or field and add nothing. The random padding for the phone registration sequence picks characters with a hard-coded 36 rather than the size of the character table it indexes. I want this code tidied so names say what they hold and the index range follows the table. Everything sent to the server and every generated value must stay exactly as it is.

In AppStoreCharge the method builds a ChargeCheckMsgDef called msg1, fills in the user name, user id, append amount and client version 1401, and sends it with message id 40981. It also stashes the amounts, money type and identifier in member fields. HttpSendChargeMoneyMsg builds a ChargeCommonMsgDef called msg2 and serialises it into bytes1. It encodes the receipt string as UTF-8 into bytes2, concatenates the two into data, and sends that raw with id 40979. The numbering is left over from when both messages probably lived side by side. Each method now has only one message, so plain msg is clearer. For the byte arrays, msgBytes and receiptBytes say which half of the payload each one is, and that matters when reading the two Array.Copy calls, where the offsets are easy to mix up.

OnAppStorePayResult copies strResult into szRes and then only splits szRes on '|'. The copy adds nothing, so I split strResult directly. The phone sequence code does the same thing: strOri is only a copy of msg.szValue, so I append msg.szValue directly. The loop bound already reads msg.szValue.Length, and nothing in between changes that field, so both reads give the same value.

The one change that could matter is the random index. UnityEngine.Random.Range with integer arguments excludes the upper bound, so Range(0, 36) yields indices 0 through 35. The key table is declared just above. If it holds exactly 36 entries, which I believe it probably does, then switching all three calls to Range(0, key.Length) changes nothing. It also means that if the table ever grows or shrinks, the padding can neither skip the new characters nor index past the end. I'll still count the entries in the initializer before committing, because a table shorter than 36 would mean today's code can throw, and a longer one would mean some characters are never chosen. I prefer key.Length to a named constant: a constant would just recreate the risk of drifting out of step with the array.

Edge cases in that block stay as they are. It only runs when msg.szValue.Length is under 16. It adds two random characters, then the value, then 18 - length - 2 more, so the result is always 18 characters long. An empty szValue still gets two leading characters and sixteen trailing ones.

There are also no behavioural changes in the serialisation path. XConvert.ToByte still gets the same message object with the same fields set in the same order. iIOSDataLen is still strReceiptData.Length, a character count, while the appended bytes are UTF-8. I am deliberately not touching that relationship in a naming pass, though it may be worth a separate look. Nearby code in other files gets the same treatment: in ReadList in the lobby logic, the list and element names become item-based rather than server-based, since the method is generic. That work probably happens alongside this.

A test should confirm that the raw payload for HttpSendChargeMoneyMsg is byte-for-byte identical for a given amount, money type and receipt. It should also confirm that the 40981 message built by AppStoreCharge serialises to the same bytes it does today. For the phone sequence, a test should check that for values shorter than 16 the result is 18 characters. The original value should sit at positions 2 onward, and every padding character should be a member of key. Running that across many random draws also shows no out-of-range index occurs.